The accounting audit trail has no test coverage of its UTC timestamp filter, so the ">" and "BETWEEN" filters on the UTC time could break without anyone noticing. The seeded test company database needs an audit row that such tests can query, so the filter's behaviour is pinned down.

The seed script in this test fixture fills lawdocs, lawcodes and lawusers, but audit_trail gets no rows. Any query through ManageAuditTrails.GetAuditTrailsAcctg against this database therefore returns nothing. With no rows, a test of the calcTimeStampUTC complex filter cannot tell a correct UTC conversion from a broken one. I want one row in that table: user_id 'TST', date '2026-06-01 12:00', table_affected 'law1'. It goes into the same multi-statement insert so it exists before every test.

The matching tests set TimeZoneOffset_DbToUTC to 300 and filter with ">" from 16:00 and with "BETWEEN" from 16:00 to 18:00. I read the offset as minutes, which would put 12:00 in the database at 17:00 UTC. That falls inside both ranges only if the offset is really applied. Without the offset, 12:00 fails both filters, so each test must return exactly this single 'law1' row.